The motion-detection region window is not usable. After a snapshot, the camera's saved regions should appear over it in the right places, but they come out mispositioned. The camera stores rectangles in camera pixels with Y measured from the bottom, and the window draws them as if they were canvas pixels with Y from the top. Loading also breaks on exclusion regions, which carry no sensitivity or threshold. Saving posts whatever file already sits at the XML path, not the regions the user just edited. Regions should load, display and save correctly so users can trust what they configure.

Right now the loader walks the region rows and parses `sensitivityLevel` and `detectionThreshold` with `Int32.Parse` for every row. Exclusion rows have no values there, so that parse probably throws and the whole load fails. The coordinate loop then reads four rows per region and takes the min corner from row 0 and the max corner from row 2. It builds `Location = (xmin, ymin)` and `Size = (xmax - xmin, ymax - ymin)` and uses those camera numbers directly as picture-box coordinates. The save handler only calls `sendMDHTTPSRequest(XMLFilePath)`, so nothing the user drew ever reaches the file.

The root cause on load is a coordinate-system mismatch. Row 0 is really (L, H-B) and row 2 is (R, H-T), with Y from the bottom of the video frame. The top edge on screen is therefore `VideoHeight - ymax`, while the width and height stay as the differences. After flipping, the rectangle still has to be scaled from video size to the snapshot canvas. `Common.setCordinatesToPicture` already does that from `m_viewerSetting` and the picture-box height and width, so I reuse it instead of writing my own ratio math. The region property's `Location` has to take the final scaled `rect.Location`, not the raw point, so the drawer's rectangles and its properties agree.

For exclusion rows I skip sensitivity and threshold entirely and leave the defaults. Inclusion rows keep parsing as before. On save, I have the XML generator write the drawer's rectangles and region properties to `XMLFilePath` first, passing the same viewer settings and picture-box height and width, and then post. The success-only message stays as it is. The generator has to apply the inverse transform: scale back to video size and flip Y again. I still need to check that, because a mismatch would make regions drift on every save-and-reload. The opener also has to actually show this window on the snapshot, with the path and viewer settings.

A test should pin down the round trip. Take corners (10,20) and (110,80) with a known `VideoHeight` and picture-box size. Check that the loaded rectangle sits at the flipped, scaled position and size. Saving it back should reproduce the original rows. Another case should confirm that an exclusion row with empty sensitivity and threshold loads without an exception.